The section comments in the main window's setup code are numbered "1." through "5." (tab strip, toolbar, bookmarks bar, progress track, find bar). The numbers add nothing. They imply an ordering that the code does not enforce, and they go stale when a section is added or moved. Drop the numbering so each comment just names the section it introduces. Behaviour must not change.

The constructor builds the chrome in labelled blocks. "1. Chrome Tab Strip Custom Header" creates `_tabStrip` and wires its events. "2. Minimal Action Toolbar" creates `_toolbar`. "3. Bookmarks Bar" creates `_bookmarksBar`, and "4. Hairline Progress Track" creates `_progressBar` with `_progressFill`. `_contentHost` follows with no label. "5. Floating Find Bar" creates `_findBar`. The numbers look like they describe the visual stacking. With `DockStyle.Top` controls, though, the order that matters is the order they are added to the form's `Controls`, and that probably happens somewhere later. So the numbers can mislead, and renumbering them every time someone inserts a block is busywork.

I could renumber and add a label for `_contentHost`, but that keeps the same upkeep problem. Plain descriptive labels are enough to scan the method. I'll strip only the leading digit, period and space from those five comments and leave the wording and every statement untouched. I should grep the rest of the file, and probably the project, for any other numbered step comments that refer to these sections, so the style stays consistent. Since this only edits comments, there is nothing for a test to pin down beyond the project still building and the window looking the same.